The keypad and inserter settings in the EEPROM map only expose the keypad's enable bits and its areas, and the inserter's type, arming modes and areas. Everything else in those records cannot be read or edited from the configuration tool. That covers the four keypad LEDs and buttons and what each follows, quick arming, the two scenarios and time bands, the A600-mode options (arming modes, disarm, code and emergency outputs), and the inserter's door outputs. Installers need to set all of these. The A600 page in particular should show and store those options instead of leaving them unreachable.

Today Tastiere builds only abil (three bytes) and settori from the "tastiere[n]." prefix. Its summary describes abil[2] as having just bit 0 for A600 mode. Inswcpu builds param, accens and settori. Every other byte in those EEPROM records has no BITMAP8 bound to it, so the panels cannot bind a control to it. The keypad panel already fills cmbAttA600Modo from abil[2] with mask 0x01. Past that there is nothing to attach the A600 options, LED and button mapping, scenarios or time bands to.

I will follow the pattern the class already uses. Each field gets a readonly BITMAP8, or a BITMAP8 array from GetBitmap8Array, named with the prefix plus the field name. This matters because the name string is probably how the value is found in the EEPROM layout. The names must therefore match the record's field names exactly: led_tipo, led_num, tasti_tipo, tasti_num, quick, scenari, fasce, opz_inser, accens_a600 and oc_a600 on the keypad, and oc on the inserter. The counts must match too: four each for LEDs and buttons, two each for scenari, fasce and the A600 outputs, and two for the inserter outputs. If a name or count is off, the binding is probably silently missed. I still need to check how the layout lookup handles that.

For the LED and button type I'm adding FLAG_FUNZIONE as a value list (not used, output, area), using Flag.Val the way FLAG_TIPO does elsewhere. The paired *_num byte carries the output or area number, and 255 means none. I'm keeping type and number as separate arrays. Packing them into one structure would break the one-BITMAP8-per-byte convention the fill helpers rely on. quick and accens_a600 are bit fields using the existing arming bit order ON/HOME/AREA/PERI, and accens_a600 adds disarm in bit 4. The A600 panel can then use the RaptorEEprom bit_ACC_* constants with FillCheckBox. opz_inser reuses the existing FLAG_OPZ_INSER list through FillCheckListBox.

The 255 "none" value is the main edge case. The A600 code and emergency outputs go into numeric controls ranging from 0 to MAX_OC, with the extra flag the fill helper takes for an empty value. 255 has to show as blank, not be clamped or rejected. The same holds for scenari, fasce, the LED and button numbers and the inserter oc bytes. I'm also updating the summary for abil[2] bit 1 (radio keypad) and bit 2 (audio). Those bits need no new field, because abil already covers that byte.

On the UI side, the keypad page's A600 section gets wired to opz_inser, oc_a600 and the five accens_a600 checkboxes. LEDs, buttons, quick arming, scenarios, time bands and the inserter outputs still need controls bound on their own pages. I'll check those pages, and check that the EEPROM layout actually declares these fields with these sizes.

A test should load an image whose keypad and inserter records hold known bytes. It should then confirm that each new BITMAP8 reads the matching byte at the matching index, and that changing a value writes back to the same offset. It should confirm that 255 round-trips unchanged in the output and area fields. It should also confirm that setting accens_a600 bit 4 leaves bits 0 to 3 alone.